Merging the main data with the WaveLog128 data in this dialog uses a buffer sized on the wrong assumption. When WaveLog128 records are wider than main records, the merge overruns it; when narrower, memory is wasted. The combined buffer must fit every record layout.

Right now newMem is sized as (binary.Memory.Length + numberOfWrittenBytes1 * blockShift * blockSamples) * 2. That doubles the main data plus the leading shifted region. It only works if every WaveLog128 record is exactly as wide as a main record. Each step writes one main record of numberOfWrittenBytes1 bytes followed by one WaveLog128 record of numberOfWrittenBytes2 bytes. So when the second width is larger the writes run past the end of the array, and when it is smaller the array is oversized.

I'll size the buffer by steps instead: (rawDataPackCount + blockShift * blockSamples) * (numberOfWrittenBytes1 + numberOfWrittenBytes2). rawDataPackCount is probably the number of main records, which I still need to confirm where it is computed. This also counts the leading shifted region at the combined step width rather than at twice the main width. A test should use a file whose WaveLog128 width differs from the main width, check that the merge completes without an index error, and check that the final write offset equals newMem.Length.